On the Sales Flow Statement report, two problems need fixing. First, if loading the report throws, the busy mask stays up for good and the report can't be searched again without reopening the view. Clicking search while a load is already running also starts a second load over the first. Second, every cell in the Excel export begins with a stray double-quote character, so the exported values look wrong and numbers don't read as numbers. The mask should always clear, searches shouldn't overlap, and exported cells should hold exactly the text shown in the grid.

The search handler shows the busy mask, copies the filter values via GetReceptionModel, then starts LoadDataTask on a worker. LoadDataTask calls LoadData and only afterwards queues HideBusy on the dispatcher at Background priority. An exception from LoadData skips that queueing, so IsBusyVisibility stays Visible. I'll wrap LoadData in try/finally and queue HideBusy in the finally. That keeps the Background priority, so on a normal run the mask still waits for LoadData's own queued grid and totals updates. I'm not catching or reporting the exception here. Where it ends up on an unobserved task probably still needs a look, but the immediate goal is only that the mask comes down.

For overlapping searches, I'll return early from the handler when IsBusyVisibility is already Visible. This check runs on the UI thread, and HideBusy also runs there through the dispatcher, so the flag is a workable guard without a separate lock. The mask probably already blocks clicks, but the guard also covers keyboard or other triggers.

The export problem starts in DataGridToDataTable, which writes "\"" + strValue into each DataRow. The export loop then passes that straight to SetCellValue, and there's even a comment admitting the leading quote. The same method also builds a cells list with quoted empty values. That list looks like CSV-style quoting, and I'm leaving it alone. I'll store plain strValue in the table and update the comment in the export loop. Other callers of the table might rely on the prefix; probably none do, but that's worth a check. Tests should pin down two things: a throwing LoadData still resets IsBusyVisibility, and an exported cell's text equals the grid cell's text with no leading quote.